The VCI setup page reports its progress with Success, Incomplete and Unknown. Navigation and the skip/apply buttons should instead see the state set Init, Complete and Error. A paired VCI should count as complete. Leaving the page or reading its state while unpaired should show it as not yet started. Revisiting the page while still unpaired should mark it as an error. Until this is fixed, the VCI page's progress marker and buttons can disagree with how the rest of the setup flow judges a page. The page's documentation should describe the same states.

The VCI wrapper computes its state in UpdateVciPageState with two nested ternaries. A successful pairing on the model gives Success. Otherwise, being on the page gives Incomplete and anything else gives Unknown. The result goes out through the mediator with the navigation options and button state. Several callers pass different flags. The PageState getter recomputes with isOnVciPage false, so every read broadcasts and can only yield Success or Unknown. Init passes false on its first call and true afterwards. Close drops an unpaired state back. The states themselves are the problem: navigation should work with Init, Complete and Error, probably the same set the other setup pages use, and the VCI page needs to speak that same set.

I keep the decision structure exactly as it is and change only the states it produces. Success becomes Complete, Incomplete becomes Error, and Unknown becomes Init. Error fits the second-Init case because the user has come back to a page whose required pairing is still missing. Init fits the getter and Close paths, where the page is simply untouched or abandoned. I could translate old states somewhere downstream, but a second mapping layer would leave two vocabularies alive. Also, the class summary, the getter, Close, Init and the inline comment all describe these states, so they all have to move together.

The edge cases are unchanged in shape. Reading PageState still has the side effect of sending messages. The first Init never produces Error. Close never leaves Error behind for an unpaired model. Other wrappers and any tests that compare against the old states still need a look. Tests should pin down five cases. A paired model gives Complete whatever the flag. An unpaired getter read gives Init. An unpaired first Init gives Init. An unpaired later Init gives Error. Close while unpaired gives Init. Tests should also check that each case sends the navigation message with PageId.Vci.